When a student's registration form has been opened from elsewhere and then closed without saving, a fresh form opened from the main window's Student > Registration menu does not behave like a clean new registration. It appears to carry over the earlier form's mode, so registering a new student can go wrong. Registration from the menu should always start as a new registration. Saving should show the usual success prompt and create the student together with a fee-details record, whatever was opened before.

frmStudentRegistrations keeps a static flag, isreg, that decides how the form behaves. Other ways of opening the form probably set it, and nothing resets it when that form closes. The main window's "Registration" entry only calls the constructor, so the new form inherits whatever isreg was left at. In this test that is the form found among the open forms, with its subject already ticked. Once it is closed unsaved, a menu-made form probably saves as if it were still in that other mode, and the new student's StudFeeDetails row may never be written.

The narrowest fix is in the menu entry's factory delegate in frmMainMDI: set frmStudentRegistrations.isreg to false before constructing the form. That entry means "new registration", so it is the right place to say so. Resetting the flag in the form's close handler would be another option, but it depends on every path closing cleanly and would touch the form itself. Reworking the static into a constructor argument would mean changing every caller. Whoever else sets isreg to true still needs a look, to be sure they set it right before building their own form.

The test extends the existing scenario. It closes the opened form unsaved, then builds a form through the delegate of the "Registration" entry in frmMainMDI's entries array, so the real menu path is exercised. It fills in Ravi Rao's details, clicks a course and a subject, and saves. It should check two things. The success message "Student Registered Successfully.\n Do you want to go for payment?" must now appear exactly twice, which replaces the old single Contains check after the finally block. And exactly one StudFeeDetails row must exist for Ravi's StudID.